The bear boss has no test for its basic attack cycle. It should drop rocks while it stands still, then start walking for a random but bounded time. Without a test, a change to the boss could quietly break that pattern and nobody would notice.

I want a test that builds a tiny stage and checks two things. The stage has a black background, a floor of block 232 on row 13, and the bear (chip 520) on row 10. First, while the bear's `moveState` reads "Stop", it drops at least one `RakusekiBombStageObject`. Second, once it leaves that state, its `stateCountLimit` falls within 500 to 1200. Both are private fields, so I read them through `Game.Field` by reflection, the same way the door and stage-file tests do. I set the main character's hp to 100000 so it cannot die and cut the run short.

The walk length is random, so I check a range rather than an exact value. I tick once more after the loop in case the new limit is only written on the next tick. The loop stops after 200 ticks, so a bear that never leaves "Stop" cannot hang the run. In that case the range check will probably fail and point at the problem.